The test names and class summaries in the map tests carry journey codes such as J9, J10, J20 and J23. Sibling test classes do the same: the menu tests cite J1-J8 and the trophy tests cite J21. These codes refer to an external numbering that a reader of the test suite cannot look up. They clutter the test runner output and will drift as that list changes. Test names and summaries should describe the behaviour they check, in plain words only, without the codes.

Right now the map test class summary ends with a parenthesised list of J-codes. Four test methods in it start with a J prefix and an underscore: the intro-once test, the map-progress test, the hidden-object-scene theory and the star-flying test. The rest of each name already describes the behaviour fully. So the prefix adds nothing a reader of the suite can use. It also ties the names to a numbering that may be renumbered or dropped.

I'll drop the prefixes and strip the code list from the summary. The rest of each name and summary stays word for word. I considered keeping the codes in a trait or a comment instead. But nothing in the tests needs them, and keeping them anywhere keeps the same coupling. Plain removal is simplest.

The other test classes need the same treatment so the suite is consistent. The menu tests summary mentions J1-J8, and the trophy tests summary mentions J21. I'll remove both.

Renaming xUnit methods changes test IDs. Any filter or script that selects tests by the old names will stop matching, so that probably needs a look. Nothing else should reference these methods, since test methods aren't called from code.

The theory keeps its InlineData rows and parameters unchanged. There is no behaviour change. The check is simply that the same set of tests is discovered and passes under the new names.